The arc area-of-effect attack always deals fire damage, even when it is set up as a water, earth or wind attack. The damage element should follow the attack's configured element, so that elemental resistances and weaknesses apply correctly.

In the loop that picks targets in front of the owner, those with a positive dot product between direction and owner.direction, the element passed along with the damage is hard-coded to MainGame.EMT_TYPE.EMT_FIRE. The attack already has an element setting, m_aoeelementtype of type EArcAOEElementType, but it has no effect on the damage type. So any non-fire arc is treated as fire. I will map the setting to the damage type at the point where Etype is set: E_Water gives EMT_WATER, E_Earth gives EMT_EARTH, E_Wind gives EMT_WIND, and anything else falls back to EMT_FIRE. That keeps the old behaviour for fire and for any value I do not cover.

A chained conditional keeps the fix on one line, but a switch or a small helper would be easier to read if more elements are added later. The enum probably has more members than these, so I should check them, since an unmapped one would silently become fire. Nothing else needs to change, because Damage and the owner.myAction path stay the same. A test should cast one arc per element and check that each hit carries the matching EMT_TYPE.